In the match data import code, two local variables have names that hide what they hold. One is `unchecked_path`, which builds a local drive path from an administrative share path. The other is `stepOne`, which holds the server portion of a location string. Rename them so their purpose is clear and they follow the usual C# camelCase style. Behaviour must not change at all.

The first variable sits in the branch that turns a `C$`-style share path into a local path. That branch takes the drive letter at `absolutePath[1]`, appends `:\` and then `absolutePath.Substring(4)`, and the result goes into `locPath`. The name `unchecked_path` uses snake_case and suggests a validation step that never happens, so I'll call it `localPath`. The second method trims leading backslashes from `location`, cuts at the first `\`, `/` or `,`, and prefixes `\\`. What it holds is the server name, yet it is called `stepOne`, so `serverName` fits.

Both are pure renames of locals. I'm not adding helpers or changing the string logic, because the aim is readability without any risk to path handling. The catch is name collisions. `localPath` must not clash with `locPath` or with another local in the enclosing scope, so I need to check nearby declarations before I compile. The other files in this change probably get similar cleanups, and I should check them too. Existing tests for the share-to-drive conversion and for server extraction, including inputs with a port comma or forward slash, should pass unchanged. If they don't exist, adding them would pin down that nothing shifted.